The address check in the instrument properties dialog rejects VISA addresses that the VISA library itself accepts, such as an address that leaves off the ::INSTR suffix or uses another resource class. Users cannot enter these addresses. The check should only confirm that the address names the selected interface and should leave the rest of its syntax to VISA.

Today CheckAddress splits the address into fields and first requires fields[0] to match HashKey. It then goes further. The last field must be INSTR, or SOCKET on TCPIP. A GPIB address needs a primary address from 0 to 30. ASRL must have exactly two fields, and every other interface needs at least three. VISA syntax is broader than these rules: INSTR is implied when it is left off, and there are other resource classes. So the dialog turns away addresses that would work. I could loosen each rule one at a time, but that would keep copying VISA's grammar badly. It is simpler to keep only the prefix rule and let the VISA open report a truly bad address. I also need to shorten the summary comment so it states only that rule.

In the tests, GPIB0::22::INSTR must still pass, and a USB address on a GPIB interface must still be rejected. The assertion that GPIB0::31::INSTR is rejected has to go. I also want to confirm that an empty address, or one with no "::", still fails the prefix match and does not throw.